A problem in a discharge summary loses its status. The status sits in a nested status observation (code 26349005), but the problem list reads the problem's own code instead. So a resolved problem such as Asthma comes out Active. The status the source document states should survive parsing and rendering, so the GP record shows the right state.

Today the problem item's Parse switches on code.code, which is the entry's own code, the one commonParsing fills in. For a real problem that is a diagnosis code like 195967001, never a status value. So "90734009" and the other status cases never match, and everything falls through to Active. The doc comment even admits it: the mapping inverts a status code read into code. The real status lives in a child entryRelationship observation whose code is 26349005, with the status in that observation's value/@code. I'll look for the first such observation among the direct entryRelationship children. I'll read its value code and switch on that, keeping the existing cases and the default of Active. If the status observation or its value is missing, statusCode stays null and the item still falls back to Active rather than throwing.

I also need to check that rendering writes the status observation back with the parsed value. The test pins this down end to end. It builds an Asthma observation with a REFR status child whose value is 90734009, adds it to Samples.Discharge()'s problemList, and renders. It then checks that the rendered status observation still carries 90734009.